Two problems appear in battle unit setup. First, when a unit's members have empty slots (a member ID of 0) between filled ones, the formation positions are handed out by raw slot index. Members after a gap land in the wrong formation spot and some positions stay unused. Formation entry i after the commander should go to the i-th member that actually exists. Second, tower units that belong to a non-zero party pick up a CPU AI slot. They should keep their no-move behaviour.

In both formation-placement loops, entry 0 of formation_pos is the commander. For every later entry i the code takes m_subUnits[i-1] and skips it when it is null or has unitID 0. That ties formation slot i to raw member slot i-1. If membersID has a zero in the middle, the formation position meant for the next real member is spent on the empty slot, and every later member shifts one position along. The fix I want is to map the (i-1)th formation entry to the (i-1)th filled member. I'll add a small helper that walks membersID and m_subUnits together, skips entries whose membersID is 0, and returns the nth non-empty sub unit, or null if there are too few. Both placement loops call it. The existing null/unitID check after the lookup stays, so running past the end is harmless. I bound the walk by both array lengths in case they differ. I'd rather not compact m_subUnits itself, because other code probably indexes it by member slot, and that needs a check before anyone changes it.

Separately, the AI setup runs if(partyID != 0) after the tower block has already set a no-move AI type. A tower in a non-zero party then has that overwritten with an AI slot computed from userID minus (playerID+100). I'll put a tower check first so that branch is skipped and the earlier setting survives.

Tests should cover a unit whose members are, say, filled, empty, filled. The second real member must take formation entry 2, not be skipped. A fully packed unit must place exactly as before. A tower in party 1 must keep its no-move AI type.